When the site-info lookup replies with "success" but the text has no "data":[" marker, or the site name has no <em> tag, the code that parses the reply throws. Nothing in this block catches that exception. The address bar therefore never gets its site info, and the error can escape. A reply like that should instead produce an empty site name or an empty tag, and setWebInfo should still be called with whatever was found.

At present the site name is taken by splitting the Unicode-decoded reply on "\"data\":[\"", indexing [1], and then splitting that piece on "\",\"" and taking [0]. The tag is found the same way: split the name on "<em>", index [1], then split on "</em>" and take [0]. Strings.Split returns a one-element array when the separator is missing, so [1] is out of range. This happens whenever a reply contains "success" but not the data marker, and whenever a site name has no <em>. A plain name with no tag is probably the common case, so the tag line likely fails more often than the name line.

I'll keep each outer split result in a local and check that its Length is greater than 1 before indexing. If the check fails, the value becomes "". I prefer this to wrapping the block in a try/catch, because a name without <em> is a normal result that should not be treated as an error. The inner split always returns at least one element, so [0] is fine. An empty websitename then yields an empty tag, and setWebInfo still runs through Owner.Invoke.

A test should cover four inputs: a full reply ("<em>Tag</em>Name" gives "Tag" plus the full name), a name without <em> (empty tag, name kept), a "success" reply without the data marker (both values empty), and an opening <em> with no closing tag (the rest of the name becomes the tag).